Stopping a Windows service through the installer helper does not work properly. After the stop request is sent, the wait loop never sees the service reach the stopped state, so it runs until the timeout and then fails, even when the service actually stops quickly. The stop call should return once the service has really stopped, and it should report clearly if the service's status cannot be read.

In the stop routine, the service is opened with only ServiceStop access. The stop control fills serviceStatus once, and then the loop sleeps 500 ms over and over while it checks dwCurrentState against the timeout. Nothing inside the loop refreshes serviceStatus, so the state it checks stays whatever the stop call returned, most likely STOP_PENDING. The loop therefore either hits the timeout exception or reaches the later check with a stale value. The fix is to call QueryServiceStatus after each sleep. That needs the handle to carry SERVICE_QUERY_STATUS, which is 0x0004, so I'll add that constant and OR it with ServiceStop when opening the service.

If the query fails, I'll throw with GetError() instead of looping on old data, which matches how the other failures here are reported. The QueryServiceStatus P/Invoke declaration probably needs to be added or checked in the native interop file. A test should stop a real service that takes a few seconds to stop, and confirm the call returns before the timeout once the state is SERVICE_STOPPED.